In the notification list, the thin coloured accent bar at the left of each notification card looks squashed or clipped. It should fill its narrow column cleanly, with the gap between the bar and the notification text looking right.

Each notification row is a grid whose first column is a fixed 5-pixel-wide strip. A Border coloured with the Warning or Accent theme brush sits in that strip, and the text StackPanel sits in column 1. The Border currently has a right margin of 12 inside a column only 5 pixels wide. That margin eats the whole column, so the bar collapses to nothing or gets clipped instead of showing as a rounded stripe. The spacing between bar and text is already handled by the StackPanel's left margin of 14, so the 12 on the Border adds nothing useful.

I'll drop the Border's right margin to 0 and keep the top and bottom margins of 1 and the corner radius. I could widen the column instead, but that would push the text further right and double up the spacing. The StackPanel margin and the column widths stay as they are. To check, I'd look at both Warning and other kinds to confirm a visible 5-pixel bar with rounded corners.